The battle screen needs tile positions that name their side. Today a position string is only "row,column", so a white tile and a black tile at the same place give the same string. Targets sent to the server are then ambiguous. Tiles also cannot be keyed or compared reliably across both sides of the board. Callers of the card type list also want a concrete list they can index and keep.

Right now the TilePosition class holds color, row and column, but its position property returns only row + "," + column. Anything built from it, such as positionStrings for the tiles an action targets, drops the side. I will put a "W," or "B," prefix on the string based on color, with black giving "B" and anything else giving "W". That matches how the server reads a targeted tile. The server still writes positions as plain "row,column" with a separate color field, so reading has to parse that shape. Writing stays prefixed.

I also need constructors, equality, hashing, ToString and a JSON reader for TilePosition, and they belong with the board code. So I am making TilePosition and SelectableTargets partial rather than stuffing that into this file. Equality should cover side, row and column, so tiles can live in a dictionary. A test should pin that a black and a white tile at the same row and column produce different strings and are not equal. Finally, getAll in CardTypeManager now returns a fresh List copy, so callers do not hold a live view of byId.